The Facebook and Flickr upload progress windows are built from the same code copied twice, differing only in the service name. Any change to their look or behaviour has to be made twice and can drift apart. I'd like one shared upload window both services use, looking exactly as it does today.

At present FacebookProgressBar derives directly from Form. Its constructor sets the title to "Facebook", a fixed dialog border, centre-screen placement, no control box and no taskbar entry. It uses a 320 by 70 client area, with an "Uploading to Facebook..." label above a marquee ProgressBar. FlickrProgressBar repeats every line of this except the service name. The only real variable is that name, which appears in the window title and in the label text. So a base Form in the PhotoSketcher namespace that takes the service name as a constructor parameter covers both cases.

I keep FacebookProgressBar and FlickrProgressBar as thin subclasses that call the base constructor with "Facebook" or "Flickr". Deleting them and making callers construct the base directly would also work. Keeping them means the places that create these windows probably don't need to change, though that still needs checking. The label text must come out as "Uploading to " + service + "...", matching today's wording exactly. A test should check that each window's title, label text, sizes and marquee style are the same as before.